When a client is registered with RestClientOptions whose PipelineModifiers is null, the modifiers this client sets up, such as turning off YieldPerHandler, never take effect. They go into a throwaway list that nothing reads. These modifiers should always end up on the options so the pipeline actually uses them.

Right now AddClient takes restOptions.PipelineModifiers, or a new list if that is null, and appends a lambda that sets YieldPerHandler to false on the request pipeline. When the options already carry a list, this works, because we mutate the caller's list. When the property is null, the new list is only held in a local. It is never stored back on restOptions, so whatever later builds the pipeline from the options probably never sees our modifier. The fix is to use null-coalescing assignment so the fresh list is written to the property before we add to it.

Assigning afterwards would also work, but ??= keeps it to one expression and matches how the Model, Management and Gateway clients handle the same pattern. Existing modifiers are kept, and ours are appended after them. A test should register with null PipelineModifiers and then check that the options end up holding the modifier and that the built pipeline has YieldPerHandler off.